The guide step crashes with a null reference when its parent object can't be found in the scene, or the named child doesn't exist under it. The guide should tolerate a missing target instead of throwing, so that a stale or mistimed guide entry doesn't break the game.

When m_strCurParentSelectName is set, the code calls GameObject.Find with aGuideData.m_aParentSelectName. It then passes the result's transform straight into MyTools.FindChildByName and reads .gameObject off the return. If the parent isn't active or loaded yet, Find returns null and the .transform access throws. If the child name doesn't match, FindChildByName probably returns null and .gameObject throws. Later, the bNeedTouch branch dereferences m_aCurSelectObj.transform.parent without checking it, so a null select object crashes there too.

I'll guard each step: look up the child only when the parent exists, and take its gameObject only when the child exists, otherwise leave m_aCurSelectObj null. Then bNeedTouch only does its raycaster setup when m_aCurSelectObj is non-null. The else branch and the code between these two spots still need a look to see if they read m_aCurSelectObj unguarded. A test should run a guide step whose parent or child name is absent and check that no exception is thrown and the touch setup is skipped.